Mistri drones scale their damage, healing and power effects as if every drone starts with 10 charges. Lower-level drones start with fewer charges, so a drone that never used a charge still deals or gives something. The effect should scale from the drone's own maximum charges.

Today the red drone's trigger sends an attack at the enemy player. It deals `amount` times the duration multiplier times `(1 - drone.charges / 10)`. When the additional effect is enabled, it also takes `-50` power scaled by the same factor. The 10 assumes a full drone holds ten charges. A drone built with fewer charges, such as the 8-charge drones at level 50, still has its remaining charges divided by 10 when it triggers untouched. The factor then stays above zero, and an unused drone does something it should not.

I will divide by `drone.maxCharges` instead of adding another constant, so the scaling follows whatever charge count the drone was created with. The yellow, purple and green Mistri use the same formula and need the same fix. I still need to check the types of `charges` and `maxCharges`. If both are integers, the division truncates, which changes the factor for partly used drones. I also need to confirm `maxCharges` can never be zero. A test should show that a level-50 green drone replaced before it used a charge gives no power.